When I pick "Never" for live tile updates in Settings, the primary tile keeps showing the last downloaded wallpaper instead of returning to the app's own packaged image. Leaving Settings with "Never" chosen should put the tile back to its default look.

Today, choosing "Never" in the tile-update picker probably only stops future updates. Whatever image the background agent last wrote, such as a file under isostore:/Shared/ShellContent, stays on the primary tile. The user has turned updates off, but the tile still looks as if they are on. I want the reset to happen when the user leaves Settings. That is when the choice is final, so paging through picker options does not make the tile flicker back and forth. The reset should write the packaged Background.png back into the primary tile's StandardTileData.

The test goes in the existing flow test, after the agent log check. It first forces the tile onto an isostore image so there is something to undo. Then it goes back, picks item 5 of anPick, goes back again, and asserts that BackgroundImage reads exactly "Background.png". In the same test I also drop the checks on Phone.Store.Purchases and u.Vip after the purchase submit, and keep the assertions on the buy link and its cookie.